When the navigation control uses the TreeViewItemsStyle, picking a page in its tree does not show that page. Choosing a page in the tree should select it and display it. Choosing a category, or an item in a tree that sits inside a page, should change nothing.

With the tree style, the control's template lays its items out in a TreeView. A TreeView's selection is its own, and in this constructor nothing connects it to the control's SelectedItem, which OnSelectionChanged uses to display content. Clicking a page therefore highlights a tree node but never reaches the selection. I am listening for the routed TreeView.SelectedItemChangedEvent at the control itself instead of wiring a named template part. That way the hookup does not depend on how the template names or nests its TreeView, and it catches the event wherever the tree sits.

The routed event also bubbles up from any TreeView inside a displayed page, and category nodes raise it too. So I only assign SelectedItem when Items.Contains(e.NewValue); anything else is ignored. NavigationControlTree needs the same handler in a new constructor. A tree item that is out of its tree can feed UnsetValue into ItemToIsSelectedConverter, which should then return false. Tests should check that choosing a page selects it, that choosing a category or an inner-tree item leaves SelectedItem unchanged, and that the converter returns false for UnsetValue.